The Sabre master XML builder is hard to read because of vague or misleading local names. A counter of departure flight minutes is called "departmentMin", the hour values are "fhour" and "whour", the connection and request documents are "con1", "myXmlDoc" and "myXmlDoc1", and some locals only copy another string before it is passed on. Anyone tracing the search flow or the duration output has to decode these names first. I want the names to say what each value holds and the pointless copies gone. The generated XML and the request sequence must stay exactly as they are.

This class opens one Sabre connection object and sends two requests through it in order. The first is the session-creation request loaded from createSessionRQ_Req.xml. If the reply contains "Approved", it sends the low-fare search loaded from OTA_AirLowFareSearchLLSRQ_Req.xml. The connection is named con1, and the two request documents are myXmlDoc and myXmlDoc1. The numeric suffixes say nothing about which document is which, even though that difference is the whole point of the block. I'll call them connection, sessionRequestDoc and searchRequestDoc. That way the session step and the search step can be told apart at a glance.

The worst name is departmentMin in the itinerary loop. It adds up the ElapsedTime of each departing FlightSegment, so it is departure minutes and has nothing to do with a department. The later try block divides it by 60 into a double called fhour. The return branch does the same thing with retMin and a double called whour. I'll rename them departMin, departHours and returnHours. departMin then pairs naturally with the existing retMin, and each hours value names its leg. The truncate-and-round arithmetic that builds totalhour and totalmin stays exactly as it is, so DepartDuration and ReturnDuration keep their "Xh Ym" text.

Twice a local called marketingMediaMaster is assigned from another string and then passed straight on. One copy comes from marketingMediaMasterXml and goes into getMasterXml. The other comes from marketingMediaSBXmlFuction and goes into createMomondoMasterXml. Strings are immutable and neither local is touched between the assignment and the call, so passing the source directly behaves the same. It also removes two declarations that share a name but hold different values, which invites confusion. The TP master XML class has the same kind of pass-through copies for its departure and return dates, and they get the same treatment so both builders read alike. I am deliberately not restructuring the duration math or the long string building here. Mixing behaviour changes into a rename would make review harder. This stays a rename-only cleanup.

The main risk is a name clash. I need to confirm that connection, sessionRequestDoc, searchRequestDoc, departMin, departHours and returnHours are not already declared in any enclosing scope. I also need to check that none of them shadows a field. In particular, connection must not collide with a member or a using-alias in the class. Each rename must cover every use. departmentMin shows up in its declaration, the accumulation inside the loop, the greater-than-zero check and the division into fhour, and missing any one of them breaks the build. Every use of fhour and whour sits inside its own if block. The out parameter momondoFinalMaster is not affected.

Nothing outside these methods should need to change, because every name involved is a local. The public methods and the parameters of getMasterXml and createMomondoMasterXml keep their signatures. A compile of the project should confirm that no caller depends on any of these names.

A test should pin the output rather than the names. Feed a saved OTA_AirLowFareSearchLLSRQ response through getMasterXml and compare the master XML against a known-good copy. The comparison should include DepartStopCount, DepartDuration and ReturnDuration, and use segments whose elapsed times add up to a part-hour value. A fare above 200 should also check that the momondo master XML is still produced with the same marketing media value.